This appointment view model no longer compiles against the current model and client-base assemblies. An unused model namespace is imported, references to `BaseForm` resolve ambiguously, and the about-time fields expect real time values rather than short-time strings. It should build cleanly while storing the same slot.

When an appointment is saved, `AboutTime` is taken from `EmptyClinicAppointment.Start`. `AboutStartTime` and `AboutEndTime` are taken from `StartShortTime` and `EndShortTime`. Those item properties probably now hold full date-time values, so the short-time forms no longer fit. I will assign `Start` and `End` directly, which matches how `AboutTime` is already set. Any place that reads these fields and expects the short "HH:mm" text still needs a look, because it now gets a full date-time instead.

The `AlneDor.Model.OU` import is dropped. I add an alias `BaseForm = AlneDor.Client.Base.BaseForm`, the same one used in several other view models, so `BaseForm` resolves to the client-base namespace rather than something else in scope. I prefer this to renaming types. A test should pin down that a saved appointment's start and end match the scheduler slot's `Start` and `End`.